When drawing a house unit, typing a length that is empty, non-numeric or out of integer range throws an exception instead of being ignored. An invalid entry should leave the current drawing vector untouched, and only a valid whole-number length should rescale the segment.

Right now, whenever this.vector is non-zero, the code calls int.Parse on input.InputText and scales the normalized direction by that value divided by 1000, so 3250 becomes 3.25 units. If the text box is empty, holds a partial entry like "-" or letters, or exceeds int range, int.Parse throws. That breaks the drawing update instead of simply waiting for a usable number. The (int) cast there is also redundant.

I'll switch to int.TryParse and fold it into the existing condition. The scaling and the DHPoint construction then run only when the vector is non-zero and the text parses, and the parsed value is reused. When parsing fails, the vector keeps the value computed earlier from the hit points. A try/catch would also work but is heavier for an expected case. Decimal input such as "3.25" still fails to parse as an integer, and negative integers still parse, as before. A test should check that empty or non-numeric input leaves vector unchanged and raises no exception, and that "3250" yields a length of 3.25.